When the per-unit sublogger cannot be initialised because of an IOException, the analyzer currently abandons the rest of that unit's processing. Logging is secondary, so a sublogger failure should only skip that unit's logging, and the remaining post-analysis work should still run.

Right now the analysis unit runs first under EvbenorTimer, then I get the sublogger path and call LoggingSystemManager.InitSublogger. If that throws IOException, the catch does a bare return. That leaves the enclosing body, so the scoped-logging block is skipped, and so is everything after it in that body, probably the rest of the unit's result handling. The analysis already ran and its elapsed time is known. A log file we can't open shouldn't throw that away.

I'll keep the narrow try/catch around InitSublogger only. I'll record whether init succeeded in a local flag and guard the using block over LoggingSystemManager.GetScoped with it. I could instead move the whole using block inside the try. But then IOExceptions thrown while actually writing logs would also be swallowed, which is broader than intended. An unbraced if over a using statement is legal C#, and it keeps the change small. A test should make InitSublogger throw IOException, then check that no scoped sublogger is requested and that the code after the logging block still runs for that unit.